The dock-layer self-test uses names that mislead anyone reading it. The live dock settings object is called `dock`, which reads like the dock window, and the file has a separate `DockWindow dw`. The companion picked as "whichever visible undocked companion comes first" is called `comet`, as if it were always Comet, although the pass also seats Comet on the dock beside Torq. A reader following a failing check should be able to tell from the names which object is which. The renaming should leave the test's behaviour, check texts and outcomes exactly as they are.

In DockLayer the local `dock` holds `app.State.Dock`, a `DockSettings`. The baseline copy of `Members`, the saved `Design`, the later write of `["Torq", "Comet"]` into `Members["torq-companion"]`, and the restore in the finally block all go through it. The dock window itself is `dw`. Someone scanning the finally block can read `dock.Members.Clear()` as an action on the window. The other self-test files don't settle it: the starfall tour names its settings object `S`, so `dockSettings` is the name to use here.

`comet` is the harder one. It is chosen with `all.First(c => c.Dock == null && c.IsVisible)`, so it is whatever visible undocked companion comes first. It is not looked up by name. Later the pass seats "Comet" on the dock for the skirmish, so a variable called `comet` that may not be Comet at all is confusing. The check messages already call it "the companion out on the desktop". `desktopCompanion` matches that wording and says what the selection rule guarantees. I considered taking the name from the checks verbatim, but that would be longer and add nothing.

This is purely a rename. The `First` call, its predicate, and the exception it throws when nothing qualifies all stay the same. So do the DPI-scaled centre computation passed to `PlayAbility` and the topmost, `InFront` and `layered.Contains` conditions. I have to catch every use, otherwise the file won't compile, which is a useful backstop. The uses are the `IsTopmost` check in the front layer, `layered.Contains` in the desktop layer, the `InFront(cover, …)` check after clicking the dock, the ability centre and the `PlayAbility` call, and the `InFront(…, cover)` check back in front. For the settings object, the uses are the baseline dictionary, `baseDesign`, the Members assignment, and the Clear plus restore loop in finally.

Comments mention the old name too. One explains that comet is the first visible undocked companion. Another says the saved file must contain `"Layer": 0` and that comet must be above the cover. Both should use the new name so they still match the code. The comment about seating Comet beside Torq refers to the actual companion named Comet, so it stays as it is. That distinction is exactly why the rename is needed.

The string arguments to `check` describe behaviour in user terms and never named the variables, so they stay untouched. That keeps report output identical and avoids breaking anything that matches on check text. The `"torq-companion"` key and the `"Torq", "Comet"` member array are data and do not change either.

No new test is needed. The self-test is the test, and what should be pinned down is that it behaves the same afterwards. A run should produce the same check descriptions and the same pass or fail results as before. The finally block should still restore the baseline members and the design, since it now reads through the renamed settings variable.